The property-editing tests open editors such as "Object Parameters" and "OnScreen Assembling Parameters" by calling the UITypeEditor directly with the property's internal name. That skips the Properties window the user actually uses. We want these tests to find the row by its visible label, select it and click its "..." button, then answer the dialog that opens, so they exercise the real UI path.

Right now `PropertyGridEdit.Edit` takes the grid's selected object and a property name like "Object_Parameters". It looks up the editor itself, calls `EditValue`, and writes the result back through `SetValue` when the property isn't read-only and the value changed. This never touches the grid, so a wrong label, a hidden row or a broken "..." button would still pass. I'll add an `EditRow(label, answer)` that climbs from `grid.SelectedGridItem` to the root. It searches the root's items plus one level of children, which should cover category rows and their properties, and picks the first `GridItemType.Property` whose `Label` matches. If nothing matches, it throws `InvalidOperationException` naming the label instead of failing later on a null.

After `row.Select()`, I need the dropdown button. I'll take the first visible `Button` with `TabIndex` 1 from `Answers.All(grid)`. That choice is fragile and worth checking against the actual grid internals. Clicking it goes through `Answers().Then("", answer).While(...)` so the modal dialog gets handled. The callback type becomes `Action<Form>`, so callers like `EditParameters` change their signature too. Tests should still confirm the dialog's choices persist after OK.